The helper in Op that starts a hero's animation is called `IsSkill` and takes `skillId`. That reads like a boolean check on skills, but the method actually plays an animation state. The local `aa` is just as unclear. This misleads anyone reading the playback calls in the opening sequence. Rename the method, its parameter and the local so they say what the code does. Behaviour must not change.

Today `IsSkill(heroObj, skillId)` gets the hero's `EntityAnimation`, which it holds in a local named `aa`. If `aniCom.IsPlaying(skillId)` is false, it maps "Walk" to "Move" and "Idle" to "Attack", then calls `SyncState`. The playing check runs on the name as passed, before the mapping, and the existing comment says that is deliberate. Nothing here tests a skill. The method plays an animation, and "Walk" and "Idle" are not skill ids. The name suggests a predicate that returns bool, yet the method returns void. That is the whole problem.

I'll rename it to `PlayAnimation` and the parameter to `aniName`, matching the `aniCom` naming, and the local to `entityAnimation`. The checks, the mapping order and the `SyncState` call all stay exactly as they are. The comments already describe the intent correctly, so they stay too. The odd "Idle" to "Attack" mapping looks questionable, but changing it would alter behaviour. I'll keep this a pure rename rather than mix in a fix.

The method is private, so its callers should all be in this class. I know of two: the "Attack" call in the spawn path and the "Walk" call in step 9. I still need to search the file for any other `IsSkill` references, and for string-based invocation. This is only a rename, so the check is that it compiles and that the walk and attack animations in the sequence play exactly as before.